The reward screen shown after a dungeon, and the shop that sells its rewards, do not lay out well on a 16:9 screen. The reward shop offers six products, and with the current button size and spacing they do not all fit across the screen. The price tag on the last product can also be pushed off the edge. The reward screen's player name, level, gold, level cap, reward item and its text have no consistent placement, sizing or coloring. I want all six products visible with a gap between them, every tag on screen, and a readable, consistent reward screen.

Right now the shop places product buttons 2.8 units apart, starting from `xMinProductButton` of 1. Each button is 2.4 by 2.4. With six products the row runs past the width I have, which works out to about 14 boxes on a 16:9 screen. The pointer/tag offset of 1.4 in x also pushes the last product's free tag beyond the right edge. I am shrinking the buttons to 2 by 2 and the spacing to 2.2, so six of them fit with a small gap: 1 plus five steps of 2.2 ends at 12, and the last 2-wide box ends at 14. I am also pulling `posPointerOffset.x` in to 0.6. An alternative is a second row or a smaller start x. I am keeping one row and the existing start so the other shops are only scaled down, not rearranged. Heights stay as they are.

For the reward screen, the config has only a few values set, such as `statsLine` at 0.4 and the weights and colors for magic and rare items. I am raising `statsLine` to 0.6 so the stats rows clear the dungeon name. I am also giving explicit values for the line position, the player name, level, gold and level-cap positions, the reward icon, item and text positions, each font size, and the colors for the tier-up/dungeon name, win gold, rating title and result, info, player info and level cap. The x values count from the screen's middle: the player's block sits on the left under the rating bar, the item on the right. These fields must exist on the reward config type and be read by the reward screen's drawing code. That still needs a look.

To test, open the reward shop with six products on a 16:9 resolution and check that all six buttons, plus the last tag, stay inside the screen. Then check that the reward screen's player lines don't overlap the rating bar or the item.